Several shared helpers in the configuration class do nothing useful. `DeepClone` returns null, `ConvertToDoubleMy` always returns 0, and `GetValueScale` returns 0 for any price. Anything that copies a robot or model, reads a number typed by a user, or snaps a price to an instrument's tick therefore gets wrong results. The test connector and the trading robots depend on these.

They need to work properly: a real independent copy, number parsing that accepts either a dot or a comma, and prices aligned to the instrument's minimum step.

The configuration also lacks shared names for:
- the market and limit transaction types,
- the parameters of the trade-copying and position-setting robots.

Other code expects to read these names from one place.

Today the three helpers are stubs. `DeepClone` hands back null, so any caller that clones a robot or model before editing it ends up with nothing. `ConvertToDoubleMy` returns 0 whatever the input, so every numeric setting parsed through it collapses to zero. `GetValueScale` returns 0 instead of a price aligned to the instrument. The test connector is being reworked around stop orders and order placement, and robots place prices through these helpers, so the stubs block realistic behaviour.

For `DeepClone` I'll use `XmlSerializer` on `obj.GetType()` and round-trip through a `MemoryStream`. Robots and models are already saved with `XmlSerializer`, so anything we persist can be cloned the same way, and the copy matches what a save and reload would give. A reflection-based member copy is the alternative, but it would need its own rules for collections and nested models. It could also disagree with what the saved form keeps.

The limits are the serializer's own. The type needs a public parameterless constructor. Only public read/write members are copied. A null argument fails on `GetType`. Callers need a look to confirm none pass null or a type the serializer rejects.

For `ConvertToDoubleMy` I'll replace commas with dots and parse with `NumberStyles.Float` and `InvariantCulture`. A null input becomes an empty string. A failed parse leaves the out value at 0, so a non-number still gives 0, as the old body always did. This stops the result from depending on the machine's culture.

One consequence needs stating: a string with a thousands separator such as "1,000.5" turns into two dots and parses to 0. Exponent notation is accepted.

`GetValueScale` will take `sec.Security.MinStep`. If the step is zero or negative it returns the price unchanged rather than dividing by zero. Otherwise it rounds price/step to a whole number of steps, multiplies back, and rounds to `CfgBelbeNor.RoundTo` digits to remove floating-point noise such as 0.30000000000000004.

The plain `Math.Round` uses banker's rounding. So an exact half step goes to the even multiple; with step 1, 2.5 becomes 2, not 3. That is worth pinning down in a test so nobody is surprised by it later.

I'm also adding `Market` and `Limit` as aliases of `OrderMarket` and `OrderLimit`. Code that sets or reads `ParamOfTransactionModel.IsMarketOrder` can then use names that match their meaning. The values stay identical to the entries in `TypeOrdersOpenClose`, so comparisons against that list still hold.

Next to them goes a region of parameter names for the copying and position robots: sub-client code, sub-account, lot-size flags, copy type, target position, up and down ranges, send timeout, max order quantity, first-in-glass and size-lot. Having one source keeps the robots, their views and any saved settings from drifting apart. The exact strings, including the Russian display labels, have to match wherever these names are read, which still needs checking.

The usings for `Adapter.Controls.Service`, `ru.micexrts.cgate` and `Adapter.ServerTest` are probably unused here now. I'll drop them and let the build confirm it.

Tests should cover these cases:
- `ConvertToDoubleMy` on "1,5", "1.5", null and "abc".
- `GetValueScale` with a zero step, a normal step such as 0.5 with a price of 1.3 giving 1.5, and an exact half step.
- `DeepClone` returning a distinct instance whose public properties equal the source's.